DecoratedEditText and ComboBoxWithFooter expose public click methods, ClickErrorText and OnFooterClicked, that repeat tap handling by hand. Their doc comments promise tap behaviour the controls should no longer own. Drop these manual entry points and make the docs describe only what the controls really do.

Right now ClickErrorText invokes OnErrorTextClicked only when ErrorEnabled is true. The class summary says a tap on the shown error raises that event. In ComboBoxWithFooter, OnFooterClicked runs FooterClick with FooterDataContext when CanExecute allows it, then calls ClosePopupIfShown in every case. These methods are a second, hand-written route for taps. The footer is meant to get its data context and tap command through bindings to FooterDataContext and FooterClick. Keeping thin wrappers would leave two paths that can drift apart, so I'm removing the methods and rewriting both summaries to match.

Before deleting, I need to search the project for callers of ClickErrorText and OnFooterClicked, probably in layouts or binding setup. I also need to check whether anything still raises or subscribes to OnErrorTextClicked. The edge cases to watch are closing the list after a footer tap and doing nothing when CanExecute is false. The bound path probably has to handle both now, so a test should pin them down.